The shop tests open the shop for a logged-in player whose existing items are still in place. A new player's starting pills mix with whatever a test buys, so item counts are ambiguous. The player should hold nothing before the shop opens, so that what the tests buy is all the player owns.

Today the test helper Open logs in, finds the server-side player "hero2026", sets Cash and Mp, clicks F_Click_ShangCheng on the bottom bar, and waits until the client's cash matches. It leaves p.Props as a new player has them, probably including some pills. Any assertion about what a purchase added then has to take that starting stock into account, or it passes or fails by accident.

The simplest fix is to clear p.Props on the server player next to Cash and Mp, before the click. The click fetches the player anew, so the client sees the empty list. Adjusting each assertion by the starting counts would tie the tests to the new-player defaults, which is worse. I'll update the summary comment to say the player has no items. The tests should then pin exact counts after each purchase. Tests that rely on owning a potion beforehand, such as the not-enough-energy alert, probably need a look.